Printing a multi-page report in the walk-in screen (and in the other report-printing forms) can go wrong. Page files written during rendering can overwrite each other when their names collide, and the page streams and images are left open after printing. Each page should get its own file, and everything should be released once the print job finishes.

Right now CreateStream names each page file "Files\\" + name + DateTime.Now.Millisecond + extension and opens it with FileMode.Create. The millisecond value is only 0 to 999. Two pages rendered in the same millisecond, or a later run that lands on the same value, produce the same path and overwrite it. A second FileStream on a path that is still open probably fails outright. PrintPage builds a Metafile from each stream and never disposes it. Print calls printDoc.Print() and then leaves every FileStream in streams open, so the files stay locked. A timestamp with more precision would still collide under fast rendering, so I'm using Guid.NewGuid().ToString("N") for the suffix instead.

I'll wrap the Metafile in a using block and close each stream after Print returns. The same copy-pasted pattern lives in several other forms, so they all get the same fix, and any comments that mention the millisecond suffix need updating. A test should render a report with several pages and check that every page gets a distinct file, that all pages print, and that the files can be deleted afterward.